The exercise forms build their animation GIF paths by joining the app directory and the file name with a backslash. That separator only works on Windows. On platforms that use forward slashes the file is not found, and the form fails when it tries to load its GIF. The forms, Wrist_Curls among them, should load their images wherever the app runs.

Right now Wrist_Curls builds each GIF path as strAppDir plus a backslash and a file name. It does this in the constructor and in both branches of the view toggle, which flips viewcounter between 0 and 1 to swap between wrist_curls_on_sb.gif and wrist_curls_on2_sb.gif. Outside Windows the backslash is not read as a directory separator, so the Bitmap constructor probably cannot find the file. If that happens in the constructor, the form cannot be built at all. The same pattern is repeated in Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other exercise forms, so they all need the same fix.

I'll switch the separator to a forward slash, which Windows also accepts. That keeps the edit to one character per line and follows the existing string concatenation style. Path.Combine would be cleaner, but using it would mean reshaping dozens of near-identical lines across every form. The locations, frame widths and timings stay as they are. A test should load each form, toggle the view both ways, and check that both GIFs resolve from strAppDir. It also needs a look whether strAppDir itself ever ends in a trailing separator.